The file that declares the base database interface also holds several unrelated types: the SQLite database interface, the settings-provider interface, and the database-object-type and SQL-error-code enums. That makes them hard to find and review. Each of these public types should sit in its own file, with no change to names, members or behaviour.

This file in the EvneNo.Data namespace currently holds the IBaseDb interface, whose last member is CreateReader. After it come ISQLiteDb, with Open and Compact; IDbSettingsProvider, with Timeout and BatchSize; and the enums DbObjectType and SqlErrorCode. None of these needs to live beside IBaseDb. I plan to move each one into its own file under the same namespace. I will carry over the XML doc comments and the enum values exactly as they are: Timeout = -2, Deadlock = 1205, CannotOpenDatabase = 4060, LoginFailed = 18456. Keeping the values matters because SqlHelper.IsSafeError compares against them.

Since the namespace and type names stay the same, callers should not need new using directives. I still need to check that the project includes the new files, in case it lists files explicitly rather than globbing. No behaviour changes. The real test is that the solution compiles and that the existing tests of the error-code checks still pass.